When closing the resource dialog and validation or saving fails, the window correctly stays open. Afterwards, though, the component name list stops reacting to selection changes. The next close attempt is also silently swallowed instead of showing the save prompt. After a refused close, the dialog should behave normally again right away.

Today the Closing handler sets m_bAllowChangeComponent to false when ValidateData or UpdateChages fails. It then cancels the close and relies on the next Closing event to cancel as well and reset the flag. That suits the Cancel button, which closes twice in one attempt: once from its handler, then again through IsCancel. A close that happens only once, such as the title-bar button, never gets that second event, so the flag stays false. The name list probably checks this same flag, so it stops responding, and the user's next real close is cancelled without a prompt.

I want the flag to stay false only for the rest of the current attempt. Queuing a reset through Dispatcher.BeginInvoke does that. The synchronous second Closing from IsCancel still sees false and is cancelled, and the queued reset runs once the dispatcher gets to it, probably after that pass has finished. The existing reset inside the guard stays, and setting the flag to true twice does no harm. I also reword the comments to say the flag covers the same attempt. A test should cover both the single-close and the Cancel-button paths after a failed save. In each, the window stays open, the next close prompts again, and the name list still reacts.